When an asset has no expiry date, the ebExpireDate field shows "0001-01-01" in the asset viewer. That placeholder looks like a real date and misleads users. An unset date should show as empty. The same holds for other unset dates, such as a history entry's Removed date or an open inspection's completed date.

Today, showing ebExpireDate for an asset with no expiry prints "ebExpireDate = 0001-01-01". The tests on the viewer after saving a record, and after a validation failure on ebExpiredBy, both assert that text. The cause is probably that the empty value, DateTime.MinValue, is formatted as yyyy-MM-dd like any other date. Location history shows the same placeholder for Removed. A guard inside each applet would leave other places that format dates still printing the placeholder. So I want to treat the minimum date as empty where dates are formatted, and that code still needs a look.

The asset viewer tests then expect the output to end with "ebExpireDate =". The location history test expects "Removed=" with nothing after it. Real dates must be left alone, such as today's date after a save and Installed=2022-01-01. Open inspections and the schedule grid's gcExpireDate should also show empty, and the new inspection tests cover that.